The bank form add-on has four faults in how it handles form state and errors. When the close check decides the form must stay open, the base close handler still runs anyway. After an update the form can stay frozen and never redraw. An error message box can appear over a frozen form. An exception in the background print thread is rethrown and lost instead of being reported to the user. I want the close veto to hold, the form to always unfreeze and redraw, and print-thread errors to show up as a message to the user.

In the close before-action override, the code works out BubbleEvent itself and then calls base.CALLAZA_m_Close_BeforeActionTRUE no matter what. That call can override the veto, or at least do closing work the override meant to stop. I'm only calling the base when BubbleEvent is still true. In the form-mode handling after an action, the branches cover OK mode with nothing updated, via CALLAZA_m_FindReset(2), and find mode. Update mode where callaza_i_bUpdated is true falls through all of them, so the form stays frozen. I'm adding a branch for that case that calls Freeze(false) and then Update() on CALLAZA_p_SboForm. I'm not resetting the form there, because the user's edits should stay.

In the same spirit, the error path that shows callaza_i_sErrMsg in a message box should unfreeze and redraw first, so the user sees the form as it is now behind the dialog. In CALLAZA_m_ThreadTlac, "throw ex" on a worker thread probably either takes down the host or disappears, and it also throws away the stack. I'm catching the exception and showing the form name, the method name and the message instead. I wrap the MessageBox call in its own empty catch, because the UI application may already be gone.

Tests should check four things. Closing is really blocked when the check fails. The form is interactive after saving in update mode. The error dialog shows over a redrawn form. A print failure gives a message box and not a crash.